WPTaxReturn no longer builds against the current ISAFObject interface, because its MakeReport still claims to implement an interface member that appears to be gone. The class should compile again, and MakeReport should keep its behaviour for anyone who calls it on WPTaxReturn directly.

MakeReport is declared with an Implements clause for ISAFObject.MakeReport. The class as a whole still implements ISAFObject. The same mismatch appears on AfterUpdate and SwitchBaseRefFields in the other partial files, and Item is being re-pointed to ISAFObject.Field. That suggests the interface has probably been reshaped: MakeReport, AfterUpdate and SwitchBaseRefFields are likely no longer members, and Item has become Field. VB requires every Implements clause to name an existing member, so each stale clause is a compile error.

I considered deleting MakeReport outright. I prefer to keep it as a plain public function with the same signature and body, because direct callers may still rely on it. I'm only dropping the Implements clause.

I still need to check calls that go through an ISAFObject reference. The locals objTaxReturn and objTaxFree are typed that way inside MakeReport, and any MakeReport call on them would no longer resolve, even with Option Strict Off. Those calls would need a cast or a concrete type.

A test should confirm that the project compiles and that calling MakeReport on a WPTaxReturn instance still returns the same report object as before.